The DLC check-and-download coroutine tracks its progress in a local called `num`. That name says nothing about what it holds. It counts pre-check steps, then checked manifests, then serves as the next download index. It is read by the progress callbacks, by `dataCheckCallback`, and by the finish test. Anyone reading this method, or the comments around it, has to reconstruct its meaning by hand. I want the counter to have a name that states its role, with the comments updated to match. Behaviour and reported progress must stay exactly the same.

Today the coroutine declares `int num = 0` next to `alphaCount`, `all_datasize` and `complete_datasize`. It uses that one local through several phases. While `preDataCheckCallback` keeps returning true, `num` climbs but is capped at `preDataCheckCount`. After the pre-check it is forced to exactly `preDataCheckCount`. The worker thread then adds one per manifest under `lockObject`, and every 50th value bumps `alphaCount`. If `downloadCrcs` is non-empty, `num` is reset to 0 and becomes the cursor into `downloadCrcs`. The initial slot fill increments it, and the `nowDownloadDataSize` lambda post-increments it through `GetDlc(downloadCrcs, num++)`. Finally `num >= downloadCrcs.Count` decides whether all data has been handed out.

The problem is only readability. A bare `num` hides the fact that the value is always a running count of work items taken so far, whether those are checks or download slots. The comments already explain this in prose ("num is capped at preDataCheckCount…", "pulls the next manifest by index num…"). That is a sign the name is not doing its job. The same kind of cleanup is going on elsewhere in the project, where opaque locals like `cy1` and `cx3` become descriptive names.

I'll rename the local to a name that reads as "items processed so far". I'll apply it at every use: the pre-check loop, the reset, all three `dataCheckProgressCallback` calls, the argument to `dataCheckCallback`, the locked increment in the thread, the download reset and fill, the lambda passed to `nowDownloadDataSize`, and the final comparison. I'll also rewrite the comments that mention `num` so they don't point at a name that no longer exists. I considered splitting it into a check counter and a separate download index, since the reuse is what makes it confusing. That would change the shape of the method and risks changing what the callbacks see. A pure rename keeps every value identical and is trivially reviewable.

The local is captured by the anonymous delegate passed to `cThread.Start` and by the lambda given to `nowDownloadDataSize`. C# closures capture the variable itself, so renaming it changes nothing about sharing between the worker thread and the coroutine. Every capture site must use the new name, and nothing may be left referring to the old one. I also need to check that the new name doesn't shadow or collide with another local or parameter in this method or in the nested delegates. The download loop already has its own `count` and `i`, so a distinct longer name avoids that. `num` is a local, so callers are not affected.

The operators must not move. The pre-check uses `<` against `preDataCheckCount`. The alpha step uses `% 50 == 0` after the increment. The lambda uses post-increment, which keeps the current index for `GetDlc` before advancing. The termination test stays `>=`. Turning the lambda's post-increment into a pre-increment during the edit would skip the first manifest queued after the initial slot fill, so I'll keep each one as it is.

For testing, the point is that nothing observable changes. I'd check that `dataCheckProgressCallback` still receives `preDataCheckCount` right after the pre-check, and that it climbs from there by one per checked manifest while the thread runs. `downloadProgressCallback` should still start at `(0, all_datasize, …)`. Every entry in `downloadCrcs` should be requested through `GetDlc` exactly once, in order. With an empty `downloadCrcs`, the no-download branch should still be taken.